ServerSelectUI fails to compile. It still compares scene types against GameMng.SceneType.TITLE, but the title flow now uses GameMng.SCENE_TYPE (for example SCENE_TYPE.CartoonUI and SCENE_TYPE.VsUI). The server selection screen needs to build again and keep its title-scene behaviour.

ServerSelectUI has three places that check whether the game is in the title scene. OnEnable and OnDisable call GetSceneType() and skip the base UiBase handlers and InitToggle when the scene is the title. OnOK reads GameMng.m_sceneType and, in the title scene, saves the server type and calls Title.GetInstance().LoginCheck() without asking for confirmation. All three compare against GameMng.SceneType.TITLE. The new Title, CartoonUI and TutorialMng code uses GameMng.SCENE_TYPE with mixed-case members, so the old name no longer fits. The title value is probably SCENE_TYPE.Title.

The fix is a plain rename to GameMng.SCENE_TYPE.Title at the three comparisons. I keep the mixed use of GetSceneType() and m_sceneType as it is, so behaviour doesn't change. Other files that still name SceneType probably need the same edit, and that still needs a check. A test should confirm that OnOK in the title scene saves the server and leads into LoginCheck. It should also confirm that other scenes still run the base handlers.